The enum members in HardwareInfo and related types have been renamed. LogicDrive became LOGICDRIVE1, the Local/local parameter group type became LCL, Standard became GLOBAL, EAlignmentModel.None became UNKNOWN, and EDeviceClasses.Unknown became None. The EEPROM image builders for the LogicDrive firmware still use the old names, so the project no longer compiles. Update these call sites so image building and parsing work again, with no change in behaviour.

In this file, initHardwareInfo sets MagicNumber to HardwareInfo.EMagicNumber.LogicDrive. Two Select Case branches, one that counts and initialises the local parameter groups and one that builds the local payload data, match on EFWParameterGroupType.Local. Those members no longer exist under those names, so the file fails to build. The matching members are now LOGICDRIVE1 and LCL. The other image builder uses lowercase local and is getting the same LCL rename, which keeps the two consistent.

This is a rename only. Each reference points at the same member it did before, just under the new name. I could add alias members to the enum instead, but two names for the same value would invite the same drift again, so I update the references. AlignmentModel here stays HardwareInfo.EAlignmentModel.unknown; VB is case-insensitive, so that line probably binds to the renamed UNKNOWN already. The Case branches for the other group types stay as they are. One test is worth pinning: building and parsing a LogicDrive local (LCL) image gives the same bytes as before, and the header still carries the LogicDrive magic number. A search for any remaining old member names is still needed.